Unit conversion breaks in several ways. Initialising the unit tables a second time throws, but the tables are set up at every start and again by every SimulationController, so the setup has to tolerate repeats. Pascal and kilopascal do not convert to or from bar and psi as ordinary pressures. A gas-concentration value converted to its own unit (ppm gas to ppm gas, for example) does not come back unchanged. Repeated setup should be harmless, and Pa and kPa should convert correctly against bar and psi. Same-unit gas-concentration conversion should return the value as given.

setFactorList fills the shared factorList with Hashtable.Add calls, and Add throws when the key is already there. A second call therefore fails at the very first entry, MILLIMETER. The doc comment says it must run only once, but in practice it runs at startup and again for each SimulationController. The simplest fix is to return early when factorList.Count is above zero. The list is only ever filled as a whole by this routine, so a non-empty list is a complete one. Checking each key or switching to indexer assignment would also work, but it would rewrite every entry, and the early return states the intent in one line. I'll rewrite the doc comment to match.

Pa and kPa sit in the PRESSURE block of the factor list with factors 1 and 0.001. Those numbers only make sense relative to Pa, while the PRESSURE base is BAR (BAR has factor 1, PSI 14.5). The units themselves are typed as STRESS, so converting them from BAR or PSI does not go straight through the PRESSURE factors. I'm moving PA and KPA to UnitType.PRESSURE in Unit. Each factor reads as the amount of that unit in one base unit, so the factors become 100000 and 100. STRESS is meant to take PA as its base, and whether its own setup still hangs together needs a look.

GAS_CONCENTRATION currently gets BAR as its baseUnit, which is a PRESSURE unit. The conversion path compares the source and target against the type's base unit, so with BAR as the base, PPMG never matches. It then goes looking for factors instead of passing the value through. Setting the base to PPMG makes a same-unit conversion a plain pass-through. I'll also reword the PERCENT comment to say what Percent actually does with the 100.

The companion work in Unit covers several things. Corrosion rates get their own CORROSION_RATE type. The interval flag is carried through convertTo. A MolPerLiter source goes through its own convertTo using the molecular weight. The tests should call setFactorList twice before populateBases. They should pin 1 bar to 100000 Pa and 100 kPa to 1 bar. PPMG to PPMG should return 5. mm/year against m/s should be NaN, and an 18 °F interval should come out as 10 K.